The one-degree angle tolerance is hard-coded as the literal 0.017453292519943295 in several places, including the IFC curve conversion options and the Grasshopper structure components' fallbacks. Each copy needs a comment to explain it. These places should use one shared, clearly named degree-to-radian value instead.

Right now the curve conversion builds its IfcRepresentationItem.ConvertCurveOptions with Database.Tolerance for both length tolerances and the bare number 0.017453292519943295 for the angle. A comment explains that this is π/180. The same literal appears in at least three Grasshopper structure components, where it is the fallback angle tolerance when Rhino.RhinoDoc.ActiveDoc is null. The problem is not the value itself. It is the duplication: a typo in any one copy would go unnoticed, and each copy needs its own explanation.

I'll use the named constant valleBex.DEGREES_TO_RADIANS in each place. Once the name says what the number is, the one-line π/180 comment here becomes redundant. I still need to confirm that the constant equals exactly π/180 as a double, so the behaviour doesn't shift. I could have computed Math.PI / 180 inline. A single shared name still keeps every call site consistent. A test should check that the conversion options and the fallback angle tolerances stay at one degree in radians.